The proxy business objects, BoardDIB among them, name IDeserializationCallback without qualification, both in their base lists and in their explicit OnDeserialization implementations. That short name is fragile, so it should point clearly at the framework interface. Deserialization behaviour must stay exactly as it is today.

BoardDIB lists IDeserializationCallback in its base list and implements OnDeserialization explicitly through that short name. That method binds a deserialized object to the session, because the session itself is not serialized with it. The short name depends on whatever namespaces and aliases are in scope. If another type named IDeserializationCallback becomes visible, the name probably becomes ambiguous or resolves to the wrong interface. I will write the full name System.Runtime.Serialization.IDeserializationCallback in both places. The base-list entry and the explicit-implementation prefix must match, or the class no longer compiles.

I'm not adding an alias or changing the usings. Those still depend on scope, and the using block is shared with other names. PanelMatrix, StaticCamera, FidShapeCarrier, PrinterFiducialPlacement and CadWizardFormat get the same edit. Others are qualifying base classes and UndoOperation in the same way. A test should check that OnDeserialization on a deserialized BoardDIB still runs and still binds it to the deserializing session.